The multi-file subtitle download misbehaves when something goes wrong. A failed download fails silently, and a failed or cancelled one can still leave an empty file behind. Sometimes the OK button never comes on because one file never counts as finished. A server that sends no content length breaks the progress display. Names taken from the link can point outside the download folder or have no extension. Registry keys, icons and file handles are left open. Every file should finish one way or another, and errors should be reported rather than hidden.

Right now the download thread wraps everything in a try whose catch of Exception is empty. The finally closes httpWebResponse3, httpWebResponse2, s_HTT_RESPONS and ms, calls saveFile, sets zastavice[brojFilea] to 1 and calls finalizeDownload, all inside a second try with its own empty catch. If the request fails before httpWebResponse3 or the stream is assigned, the Close on that unassigned handle throws a NullReferenceException. That jumps straight to the empty catch, so the flag is never set and finalizeDownload never runs. This is why the OK button can stay off forever. On the other path, where nothing throws in the finally, saveFile writes whatever DownloadedData holds, which is an empty array after a failure or an abort.

I'll add a local flag that turns true only after ms.ToArray() succeeds, and save only when it is set. I'll null-check each handle before closing it. Setting zastavice and calling finalizeDownload moves out of the inner try, so they run however the download ended. I'm keeping the flag-per-file scheme and finalizeDownload as they are; they already express "this file is done". Real errors get a message box built from the obavijest4 and notificationName resources. ThreadAbortException gets its own empty catch, because cancelling aborts the thread and the user has already been told. It must come before the general catch.

httpWebResponse2 is only read for its ResponseUri, yet it stays open while httpWebRequest3 runs. With several files coming from the same host, the held responses can use up the connections the client allows per host, and later requests then wait. I'll close it as soon as the new request is created. The later Close in the finally then acts on an already closed response, which should be harmless.

UpdateProgress divides by TotalBytes, which comes from ContentLength. When the server sends no length this is -1, giving a negative percentage, and a length of 0 would throw a division error on the worker's callback. Returning early when TotalBytes is not positive is enough. The download itself still completes, only without a percentage. The single-file window's UpdateProgress needs the same guard.

saveFile takes fileName.Substring(39) as the name. If the remaining URL has more segments, that string contains slashes and the file lands in a subfolder or fails to open. I'll reduce it with Path.GetFileName. The method that builds the displayed name from the same URL must apply the identical reduction, because Cancel deletes by that name. That method also calls Substring(LastIndexOf('.')), which throws on a name without a dot, so it should fall back to an empty extension. The FileStream goes into a using block so a failed write doesn't leave the handle open. The registry walk that finds the associated program opens five keys and never closes them; each gets closed once the next is open or its value is read. In dohvatiIkonu the Icon and Bitmap are disposed right after the PNG is written into the MemoryStream, which stays alive for the BitmapImage. The other window has the same registry walk, icon conversion and extension lookup, and its "download running" check only tests ThreadState.Running. That check probably never matches a background thread, so it still needs a look too.

Tests should cover several cases. A connection error before any response arrives should show one message, write no file, set the flag and still enable OK once the other files finish. Aborting mid-transfer should write nothing and show no error. A response without content length should download without an exception and leave progress untouched. A link with extra path segments after the first 39 characters should save directly in the download folder, under the same name Cancel removes. A name without a dot should not throw.